The job tests carry plan numbering in their names. Each test method starts with a prefix such as J1_ through J16_, and the class comment says "One test a job of the plan, J1-J16". That numbering only means something next to a planning document, so it does not help when reading a test runner's output or adding a new test. I want each test named only by the behaviour it checks, and the class comment to describe the tests in terms of the game, so that the suite stands on its own.

The test class JobTests derives from Play and holds one xUnit test per gameplay job. There are sixteen jobs, covering the title screen, settings, stage select, character movement, hazards, goal and clear panel, level clock, clear menu, pause keys, the persistent music object and the title camera. Every method name starts with a plan index, as in J1_TitleLoadsWithItsMusicHighScoreAndSavedCharacter through J16_TitleCameraTurnsWithTheAxes. The comment above the class ties the set to "the plan, J1-J16". The rest of each name already says what the test checks, so the prefix adds no information about behaviour. It is a link to an outside list.

That link is the problem. When a test fails, the runner shows the full method name, and the J-number makes the reader go look up a document that does not belong to the code. It also fixes an order and a count. If someone adds a job between two others or drops one, the numbers either stop being consecutive or every later test has to be renamed. The comment's "J1-J16" range would go stale the same way.

I'll take the prefix off all sixteen methods and keep the descriptive part of each name exactly as it is. The names already read as sentences, for example RunningIntoTheHazardKillsAndRestartsTheLevel or PauseKeysRestartOrGiveUp. I'll rewrite the comment to say there is one test for each job of the game, which keeps the idea of a job without pointing to a numbered plan. I considered renumbering, and I considered moving the number into a trait or display name so it stays visible. Both keep the outside coupling alive, and nothing in these tests needs it, so removing the number entirely is simpler.

The Theory methods need some care. TitleConfirmOpensTheItem, ClearMenuFlashesTheChoiceThenActs and PauseKeysRestartOrGiveUp keep their InlineData attributes and parameters, so only the method identifier changes. The test bodies stay exactly as they are: Load, Type, Clear, Text, events and the asserted strings. I should check that the new names do not clash with anything else. Within the class they are all distinct, because the descriptive parts were already distinct. Play might define a member with one of these names, though, and the base class still needs a look to rule that out.

This is the only file that changes, so I have to think about whatever refers to these tests by name. That could be a test filter in a build script, a CI configuration, or a document that lists the J-numbers. I can't confirm any of those from this file, so they probably need a search of the project for strings like "J1_" or "J16_" before I call the rename done. xUnit finds tests by attribute, not by name, so discovery is not affected. Test ordering in xUnit does not depend on the numeric prefix either, unless a custom orderer is configured. That is something I would check for, but I don't expect to find one.

No new test is needed. This is a rename, and the assertions that fix behaviour are the same ones as before. The thing to verify is that the suite discovers and runs the same number of cases afterwards: thirteen Facts, plus the InlineData rows for the three Theories. That confirms nothing was dropped or merged by accident during the rename.